The image-warp drawing path for shapes misbehaves in two ways. When the shape's on-screen bounds collapse to zero width or height, drawing returns early. That return leaves the graphics smoothing mode changed and leaks the image when this method owns it. Separately, the destination bitmap is locked read-only but then written into. The shape should always leave the Graphics as it found it, and the warp should write into a properly locked buffer.

Right now the method saves the smoothing mode and may take ownership of an image, tracked by bImageRes. It restores both only at the very end. The degenerate-bounds guard returns bare when bounds.Width or bounds.Height is zero, so a later shape drawn on the same Graphics inherits the changed smoothing mode, and the owned image is never disposed. The comment before the final cleanup even admits this. I could restructure the method around try/finally, but the method is long and nested. The simplest faithful fix is for the guard to dispose the image when bImageRes is set, restore saveSmoothingMode, and then return, mirroring the tail. The outdated comment then goes. I should still check whether other early returns exist after the mode is set. The comment spoke of "early returns" in the plural, so more may be there.

The second problem is in the warp loop. bmp is locked with ImageLockMode.ReadOnly, yet the pixel loop writes through scan02. With a read-only lock, GDI+ need not copy those writes back, so the warped output can be lost. It should be ReadWrite. A test should draw a shape whose bounds map to zero pixels and assert that the smoothing mode is unchanged afterwards. Ideally another test checks that the warped bitmap actually contains non-empty pixels.